The settings and OLX user model classes in the Obsalin namespace keep their values in private backing fields with meaningless two-letter names like mp, mq, nb and nc. Anyone reading or stepping through this code has to map each field back to its property by hand, which slows down maintenance and makes mistakes easy. Rename every backing field so it clearly describes the value it holds. The public property names, types and behaviour must stay exactly as they are, because other code and the JSON mapping for the OLX user data depend on them.

Today every property in these classes is a plain get/set wrapper around a private field marked with DebuggerBrowsable(Never). The first class's properties are PhoneFormat, FilterPhoneInitial, Username, Password, IsSaveOnlyHasPhone, the six interval bounds and FilterUrls. OlxUser has one property holding an OlxUserData. OlxUserData has lower-case, underscore-style properties: about, anonymous, has_phone, id, images, is_banned and so on. The fields behind them are named mp through na, then nb, then nc through nq. The names run in sequence and say nothing about their contents. It is unclear why they were named this way, but the result is that the fields carry no meaning of their own.

Nothing is broken at runtime. The problem is readability. When I want to know which field holds the detail-page maximum interval, I have to find the property that returns mz. Each field is declared after the property that uses it, so the pairing can be followed, but it is tedious and easy to get wrong when editing. I want each field name to describe its value.

I could replace each pair with an auto-property and drop the fields entirely. That would be shorter, but it changes more than I want. The DebuggerBrowsable attribute sits on the fields, and how the debugger and any reflection-based code see these members would shift. A straight rename keeps every attribute, accessor and declaration order intact, and it is easy to review one pair at a time. For the first class I use camelCase versions of the property names: phoneFormat, filterPhoneInitial, username, password, isSaveOnlyHasPhone, intervalListMin and so on.

OlxUserData needs more care. Its public properties are already lower-case, so a direct camelCase copy would collide with them. A field called id or name would differ from its property only by case, or not at all. So I add a prefix or a more descriptive form instead: userId, userName, userPhone, userLang, userLocations, userImages, userAbout, isAnonymous, hasPhone, isBanned, isBusiness, isPhoneVisible, nameProvided, showroomAddress, verificationStatus. I must not pick a field name that matches the property exactly, because that would not compile. In OlxUser the single field becomes userData.

The public surface stays the same: property names, types and order. The JSON property names used for OLX responses probably come from those lowercase property names, so leaving them alone should keep deserialization working. I should still check whether anything reaches these private fields by name through reflection or serialization settings that include fields. Anything that does would break silently. The fields are private, so ordinary call sites cannot see them. Within each getter and setter, both the return value and the assignment target must change together, or a property ends up reading one field while writing another.

A test should pin down a round trip for every property. Set a distinct value, read it back, and confirm nothing crossed over between fields. This matters most for the paired Min/Max intervals and the many bools in OlxUserData. A deserialization test on a sample OLX user payload should also confirm that every field still fills in as before.